The monitoring presenter no longer builds against the reworked model and view layers. The shared enumerations it relies on have been renamed and reorganised: update notifications, monitoring pages, status states, tab selection states, and the thermal control's targets. Every reference in the presenter now points at a name that no longer exists. I want the presenter brought in line with the new names while keeping its behaviour exactly as it is. That covers which page reacts to which update, how summary health is reported, and how tabs are highlighted, so the monitoring screens keep working.

Today the presenter routes model notifications through a switch on `args.UpdateItem`. It tracks the visible page in `pageState` and pushes health values into the summary, thermal, voltage, network, memory and HDD user controls. It refers to enum members such as `UpdateItem.PartitionChange`, `MonitoringPage.Summary`, `State.Abnormal`, `SelectedState.Transition` and `ThermalUserCtrl.Target.All`. The shared types have moved to uppercase or differently named members. The sysinfo presenter already switches on `UpdateItem.COMPUTER`, `UpdateItem.AUDIO` and `UpdateItem.HDD`, and the memory component now raises `UpdateEventArgs(UpdateItem.MEMORY)`. So this file is simply stale and won't compile.

The fix is a mechanical rename, but several members don't map one to one by spelling, so I have to choose carefully. On pages, Summary, Thermal, Network and Memory take their uppercase forms, and HDD becomes `MonitoringPage.HARDDRIVE`. For status, `State.Normal` and `State.Unknown` become `NORMAL` and `UNKNOWN`, and `Abnormal` probably corresponds to `State.ERROR`. For tab highlighting, the old `SelectedState.Normal` is used when a tab becomes current, so it should become `Selected`. `Transition` is used on the tab being left, so it should become `Unselected`. The thermal "all targets" value is `Target.Both`, which fits a control that only has CPU and System.

The update items need the most thought. Partition plug-in or plug-out maps to `UpdateItem.HDD`. Used-space changes map to `HDDSIZE`. Adapter changes map to `NETWORK`, traffic to `NETWORKTHROUGHPUT`, the general sensor event to `ALLSENSOR`, and power supply to `VOLTAGESENSOR`. Battery and extensions keep their meaning in uppercase. One point I want to verify: the sysinfo presenter treats `UpdateItem.HDD` as a health change, while here it stands for partition changes. That is probably one merged notification. If so, it should still be fine here, because both branches re-read the HDD list or summary anyway.

I am deliberately not adding aliases or keeping the old names alongside the new ones. That would leave two vocabularies for the same states and invite drift between presenters. I am also leaving every branch body, condition and threshold untouched. That includes the `abnormalSensorCount < 2` fan rule, the `fMemoryMissingFactor < 0.1` memory rule and the voltage range checks, because the goal is to keep behaviour as it is. The memory-monitor toggle on page change still sets `computer.Memory.EnableMemoryUsageMonitor`. The memory class now exposes that property and gates its update events on it, which matches how the presenter uses it.

Other files probably need a look too. The view's `SetPageState` signature, the user controls' `State`-typed properties, and any designer or resource code keyed by the old page names should agree with the new enums. The compiler will catch most of this, but a page-name string lookup would not be caught.

Tests should check the following. Switching pages marks the old tab unselected and the new one selected, and it saves thermal thresholds only when leaving the thermal page. Each update item except the sensor event reaches the right handler only when the matching page, or the summary, is visible. When there are no sensors, every thermal, fan and voltage field shows unknown. Summary states come out as error, normal or unknown under the same conditions as before.